Looking up the display text of an enum value always requires passing a culture explicitly. Most callers just want the current UI resource culture, so each one has to fetch and pass it. Provide a way to get the display text for the current culture without supplying one.

Today GetEnumValueDisplayText takes a ResourceManager, the enum value and a CultureInfo. It looks up the resource named from the enum type name, an underscore and the value, for example "LicenseStatus_Permanent", and falls back to value.ToString() when there is none. Every caller must pick a culture. The one that is almost always wanted is probably Sytato.Globalization.Culture.Current.ResourceCultureInfo.

I'll add an overload without the culture parameter that forwards to the existing method with that culture. I prefer that to making the culture an optional parameter, because an optional parameter's default must be a compile-time constant. The current culture is only known at run time. Explicit-culture callers keep working unchanged. The doc comment now sits on the new overload, so the three-argument version may need its own. A test should check that the two-argument call returns the same string as passing Culture.Current.ResourceCultureInfo explicitly, for both a value that has a resource and one that falls back to its name.